Two local variables in this view's code-behind have confusing names. The calibration block declares a local with the same name as the `CalibrationControl` content host it fills, so readers must track `this.` to tell them apart. The background loader is simply called `worker`. Rename both so each name says what it holds, with no change in behaviour.

In the calibration branch, the code resolves an `Orca5CalibrationView` from the container into a local named `CalibrationControl`, sets its DataContext to `objDarleneVM.CalibrationViewModel`, and then assigns it to `this.CalibrationControl.Content`. The local shadows the member of the same name. The code only works because of the explicit `this.` qualifier. Drop that qualifier in a later edit and the view would be assigned to its own Content rather than placed in the host. Renaming the local to `calibrationView` removes the shadowing and matches the type it holds. The `BackgroundWorker` is renamed to `macroDataWorker`, since it drives `Worker_LoadMacroData` and `Worker_MacroDataLoaded`. That keeps it distinct if other workers are added.

Both are pure local renames inside their methods. The handlers, the container resolution and the `SetAndLoadDevice` call stay as they are. No other code should need to change. A test, or a manual check, only has to confirm that the calibration view still shows up in the `CalibrationControl` host when calibration is supported, and that macro data still loads.